In the IDE's DCL job tree, when the first experiment node is emptied and removed, the next job sent to a remaining experiment lands under the wrong node instead of its own. A job must always appear under its own experiment's node.

The job tree keeps a map, usedExperiments, from each experiment's name to the index of its node under the jobs root. When the last job of an experiment is deleted, or an experiment is emptied in the cleanup loop, that experiment's entry is dropped and its node is removed. The other entries keep their old indices. Every later experiment node moves up one place, so the stored indices for those experiments now point one slot too far. A new send then picks the wrong node, or one that does not exist. Removing the first experiment, with another experiment after it, shows the problem plainly.

At both removal sites I rebuild the map from jobs.Nodes, using each node's Tag and Index. I could instead decrement only the entries above the removed index, but a full rebuild is simpler and is correct even when the cleanup loop removes several nodes. The test sends to "Robot Arm" and then "Elevator", deletes the finished Elevator job, and sends to Robot Arm again. It checks that Robot Arm's node holds two jobs and that the first tree line starts with "Robot Arm (". It uses a new account, "user20", so the fixture needs more accounts.